In the J score book, recording a foul can crash. The foul is entered through the select-player dialog for team A or team B. If that dialog closes without a usable free-throw count, for example when the user cancels or leaves the count blank, the action window fails. It should not. Such cases should be recorded with no free-throw attempts, so scorekeeping can continue without an error.

In both the team A and team B foul branches of frmActionWindowJ, after frmSelectPlayerInLine.ShowDialog() returns, the code converts Common.FoulInfo.FT with CInt and compares it to 1, 2 and 3 to set ftAttempt. The comment already says other values should leave ftAttempt at 0. FT is probably a string. CInt throws on an empty or non-numeric string, so a cancelled or blank entry raises an exception before the comparison can fall through. The cause is the conversion, not the comparison logic.

I'll swap CInt for Val in all six comparisons. Val returns 0 for empty or non-numeric text, which matches none of 1, 2 or 3. That gives exactly the fall-through the comment describes, and I don't need to wrap anything in Try or reshape the If chain. One difference to keep in mind is fractional text: CInt would round it, but Val keeps the fraction, so it matches nothing. That seems acceptable, because the dialog should only produce whole counts. I still need to check that ftAttempt really starts at 0 in both branches.

A test should drive a foul for each team with FT left empty or cancelled. It should assert that no exception occurs and that no free-throw attempts are recorded. It should also confirm that FT values of 1, 2 and 3 still give the matching ftAttempt.